The balance section of the hero info screen is harder to read than it should be. A local called `castle` actually holds the weekly castle tax, which is easy to confuse with a castle object. The empty-slot case also uses a cast that adds nothing. The displayed values must stay exactly the same.

In the balance block, `scenario.GetWeekCastleTax(player.castles)` is stored in a local named `castle`. That value then feeds `castleLabel.text` and the profit sum `salary + castle - armyFee`. Renaming it `castleTax` says what it holds and reads naturally beside `salary` and `armyFee`. It is local to this method, so only the label assignment and the profit expression refer to it. The arithmetic and the `ToString()` output do not change.

In the else branch, `creatureInfo.SetCreature(null as Creature)` has a cast that is redundant if `SetCreature` takes only a `Creature`. I still need to check that `SetCreature` has no other overload that accepts a reference or nullable type. If it does, a bare `null` becomes ambiguous and will not compile, and the cast has to stay. There is no behaviour to test, since the displayed numbers and the empty creature slot stay identical. A clean build is the real check.